The community admin page's default directory does not match its own documentation. The comment says Page_Load replaces the field with the CommunityDirectory query value, which defaults to "Community", yet the initial value is Domain. The default should be Community. The page's imports also need tidying.

The field mCommunityDirectory starts as CommunityDirectoryEnum.Domain. The summary above it says Page_Load replaces it with the CommunityDirectory query value, defaulting to "Community". Any code that reads the field before that assignment, or any path where Page_Load does not set it, probably sees Domain. That contradicts the comment. I will set the initializer to CommunityDirectoryEnum.Community so the field's default and the documented default agree. Editing the comment to say Domain would be the wrong fix, because Community is the stated intended default.

The same cleanup pass drops a using for PortalComponent.SiteControl that this file no longer appears to need. I still need to confirm nothing here resolves through that namespace. Page_Load's fallback when the query value is missing also needs a look, to check it really yields Community. A test should load the page without a CommunityDirectory parameter and confirm the Community directory is chosen. It should also check that an explicit Domain value is still honored.